Named lock statements in Sputnik scripts currently serialise each other even when their names differ. One thread holding "a" blocks another thread trying to enter "b". Only blocks that share a lock name should exclude each other, so that unrelated critical sections can run in parallel.

Today Build takes ThreadLocksLOCK, the registry lock. It creates the named object if it is missing, then locks that object and runs codeBlock.Build, all while still inside the registry lock. That means every lock statement holds ThreadLocksLOCK for the whole body, which is exactly what the existing comment admits. The fix is to narrow the registry lock's scope. I take it only for the lookup or creation of the entry in ThreadLocks, copy the object reference into a local, release the registry lock, and then lock the named object around the block.

This is safe because entries are only ever added and never replaced, as far as this code shows. A reference obtained under the registry lock therefore stays the one other threads will get. Removal elsewhere would still need a look. Nested lock statements with the same name still work, since Monitor is reentrant. The old code never held two different named locks without also holding the registry lock, though, so nested different names could now deadlock if two threads nest them in opposite orders. A test should check that two threads in differently named blocks make progress concurrently, and that blocks with the same name still exclude each other.